When a thunder-lightning caster targets a foe and that foe dies before the delayed bolt appears, the lightning bolt object still switches on and stays visible over an empty spot. Once the cast has ended, no bolt should show.

Right now Active sets _isRunning to true unconditionally. Then, after DelayTimeActive, a MEC.Timing.CallDelayed callback turns this.Lightning on with no check at all. Update probably ends the cast (clears _isRunning) when the target disappears. The already-scheduled callback doesn't know that, so it shows the bolt anyway, and nothing hides it afterwards. I'll have the delayed callback check _isRunning before activating Lightning. I'll also only mark the cast as running when a target was actually passed in.

Cancelling the scheduled coroutine handle would also work. But gating on the flag that Update already manages is simpler, and it covers every path that ends the cast. The nested .25f callback still runs. It probably only deactivates things, so that should be harmless, but it's worth confirming. A test should let the caster acquire target1, kill the foe before the bolt, wait past the delay, and assert the caster's "Lightning" child is inactive.